Some assembler parse errors, such as the invalid-insert-on-graphical-form error and the missing end-span error, still get their text from the shared platform parser's strings. These messages belong to the assembler and should come from the assembler's own strings, so each component owns and can maintain its own error text.

Today this parser raises two errors through `ParserResources`, which probably resolves to the platform parser's resource table. The first is `INS_INVALID_GRAPHICAL_FORM_INSERT`, raised when the insert type is not `genericFile` or the options include `PAGE_FORMAT_LOCAL`. The second is `NO_END_SPAN`. The assembler now has its own strings class, and sibling parsers are being moved over to it. I repoint both calls to the assembler's resources and fully qualify the name. This file imports `EvmeDex.Platform.Parser` and sits under `EvmeDex.Core.Assembler`, so a bare `Resources` could bind to the wrong class or be ambiguous. I also add an explicit `ParserResources` alias for the platform parser's resources, so any other references in the file that legitimately stay platform-side bind unambiguously.

Both keys must exist in the assembler's resx with the same wording. I still need to check the other `ParserResources` uses in this file to decide which ones move. A test should trigger both conditions of the graphical-form check and the missing end-span case, then assert the error text that is reported.